In the restart warning popup, the field holding the Cancel button is named `btn_Close`. That doesn't match the button it finds ("Cancel_Button") or its handler ("Clickbtn_Cancel"), which is confusing to read. The name should say what the button is. Behaviour must not change.

In `Start`, `RestartWarning` finds "Cancel_Button" under its transform, takes its `UIButton`, and adds an `EventDelegate` that points at "Clickbtn_Cancel". The field that holds this button is called `btn_Close`, so the name implies a close action when the object and its handler both say Cancel. The fix is to rename the private field to `btn_Cancel` and update the two places in `Start` that use it. The alternative would be renaming the handler or the child object to match "Close". That is worse: the handler is bound by a string, and the child name is probably set in the prefab, so changing either could break the wiring without any compile error.

This is part of a wider cleanup that gives other scripts clearer local names, such as `closeDelegate`, `restartWarning` and `formatter`. The field is private, so nothing outside this class can refer to it. I should still search the class for any other use of `btn_Close`. A test only needs to confirm that Cancel still runs `Clickbtn_Cancel` and that OK still runs `Clickbtn_OK`.